After the user confirms the password dialog, the form keeps the old global user record instead of the one just edited. The form also has no direct way to see the link type and device type chosen in the options form. When the device refuses the association, the user should be asked for the key and the connection retried.

When the password dialog returns OK, the handler sets curRec from Global.userman. That is the record held before the dialog opened, so any edits in passedt.UserRec are dropped. The fix is to take passedt.UserRec. curRec does nothing else in that block, so whatever consumes it probably still needs a look. For the link and device choice, I add two read-only properties, commType and connectType. They return Global.commType and Global.connectType directly rather than copying them into fields. A copied field would go stale as soon as the options form changes the choice, and derived forms reading the protected members would then act on an old link.

For the retry, I add a small predicate, IsNeedAuth, that names the one outcome meaning the association was refused: ConnectResult.DlmsConnectFail. Other failures, such as a dead port or a timeout, must not open the key prompt, because retrying with a new key cannot fix them. The callers that run the prompt and retry are in other files and need wiring. Tests should check that only DlmsConnectFail yields true, that the two properties follow changes to Global, and that an OK from the dialog gives the edited record.